The salary entry form's code is hard to read and partly misleading. Its load handler carries a weather form's name, every event handler calls its sender parameter `c`, and the member-picker callback and its local list have meaningless names (`del`, `test`). Strings are also needlessly converted with ToString. I want the handlers named after this form and the standard (sender, e) signature used throughout, with descriptive names for the callback and its data. Form behaviour, including loading, picking members, saving and fetching last month's record, must stay exactly as it is.

Right now every event handler in this form takes `(object c, EventArgs e)` instead of the usual sender name. The Load handler is called frmTianQiAdd_Load even though the form is the salary-add form, which probably means it was copied from another form and never renamed. The member picker's result goes to a method called `del`. That method splits the returned string with TString.Split on TConst.splitMark into a list named `test`, then calls ToString on elements that are already strings before putting them into lblUserIDs and lblUserNames. In btnGetLast_Click, the user ID goes through a temporary `tid` that is used only once before the call to TbGongZi.LoadSingle.

None of this is a functional bug. The problem is that the names hide what the code does. Anyone searching for the salary form's load logic would not find it under a weather name. A callback named `del` suggests deletion, when it actually fills in the chosen member. The fix is a set of renames. The handlers keep their bodies and get `sender`. The load handler is named after this form. The callback gets a name that says it receives the picker's data, its parameter becomes `str`, and the list becomes `parts`.

The designer file wires the Load event to the handler by method name, so its `this.Load +=` line has to change together with the rename, or the project will not compile. The other handlers keep their names and only their parameter names change, so their designer wiring can stay as it is. The TransfEvent subscription in btnAddMember_Click refers to the callback by name and must point to the new one. The comment above the split names the list, so I update it to say `parts[1]`, which keeps it accurate. Another form in the project has a picker callback with the same redundant `vs[0].ToString()` pattern. I drop the ToString calls there too so both callbacks read the same way.

I am deliberately not restructuring anything. That means no shared helper for splitting picker results and no changes to the handlers' try blocks. Those would mix behaviour changes into what should be a rename-only cleanup. Removing ToString on a `List<string>` element does not change the resulting text. Inlining `tid` passes the same lblUserIDs.Text value to LoadSingle, and the previous-month calculation from dpkMonth stays unchanged.

For verification, the main check is that the project builds and that the Load handler still runs when the form opens. A missed designer reference would show up as a compile error, not a silent failure. Beyond that, a manual check should confirm three things. Picking a member still fills both labels with the ID and the name in the right order. Save, save-and-close, and the value-changed calculation still work. Fetching last month in January still looks up December of the previous year for the selected user.